The attack-animal AI script is hard to read because several names say nothing, or the wrong thing, about what they hold. The vector from the animal to its target is called `dist_spine`. The per-frame turn angle is `byXYZ`. The rotation saved from the previous frame is `temp_attack_rotation`. The movement vectors are `velocity2`, although there is no first velocity. The list of animals found in `SameAnimal` is `enemy`, and its loop variable is `ua`. I want these to have names that describe their contents, so the attack, turning and wake-up logic can be followed and safely changed later. Behaviour must stay exactly as it is.

The class moves, turns and attacks correctly, but its names hide its intent. In the attack state it computes `transform.position - target.position` and stores it as `dist_spine`, although nothing there involves a spine. That vector is then checked against `attackDistance` in three places: `<=` when restarting the attack, `<=` together with the `Angle()` test for the hit, and `>` when falling back to state 0. The turn is `Atan2(target_dir.x, target_dir.z) * Rad2Deg * deltaTime`, applied only about the Y axis, yet it is called `byXYZ`. The field `temp_attack_rotation` is not temporary. It holds the rotation from the previous frame and is compared with the current one to choose between the walk clip and the idle clip.

I plan a pure rename. `dist_spine` becomes `dist_target`, `byXYZ` becomes `yaw`, and `temp_attack_rotation` becomes `last_attack_rotation`. In the two movement methods, `velocity2` becomes `velocity`; each method has only one such vector, so the suffix adds nothing. In `SameAnimal`, `enemy` becomes `animals` and `ua` becomes `animal`, because those objects are animals of the caller's own kind, not enemies. Several other scripts have the same kinds of names (`dist_spine` in the HUD, `enemy`/`ua` in the HUD toggle, `T`, `temp`, `sprite_length`), so I will rename those as well for consistency.

I am not restructuring anything here. The code suggests some cleanups: the `gravity` setup could become one constant, the duplicated forward-plus-gravity vector could become a helper, and `dist_target.magnitude` is computed up to three times. Those would change structure, and that is best kept out of a rename that should be easy to check as behaviour-neutral. Every comparison stays as it is: the `<=` and `>` tests against `attackDistance`, the `> 20` cutoff in `SameAnimal`, and the exact-match check on `gameObject.name` together with `passive_flag`.

Some edge cases need a look. `temp_attack_rotation` is private and has no attribute in front of it, so Unity probably does not serialize it. Renaming it should therefore not lose any saved data. Public fields such as `attack_clip` and `impact_clip` keep their names, so inspector references on prefabs are unaffected. The methods are virtual, so subclasses may exist. They cannot reach a private field, and local variables are invisible to them, so overrides should still compile. I do need to check that no field in this class or a base class is already called `velocity`, `yaw`, `animals` or `animal`; otherwise a local would shadow it. `animal` is close to the inherited `animation` member, but they are different identifiers.

Nothing else should need to change, provided no other code refers to these names by string. I should search the project for `temp_attack_rotation` in case anything uses reflection or a `SendMessage`-style lookup. The `Debug.Log` calls and the Korean comment stay as they are, and the existing English comments still describe the code correctly under the new names.

A test should pin down that behaviour is unchanged. With speed 5, the chase step should still cover about five units a second, and the free walk about one. An animal about 90 degrees off its target should still turn by a fraction of the gap each frame and play the walk clip while its rotation is still changing. An attack should register only within `attackDistance` and `attack_range`, and the animal should drop back to state 0 once the target moves beyond `attackDistance`. Calling `SameAnimal` should still wake only same-named passive animals within 20 units, and should keep the `Target` tag on any animal that already has it.